Parking rules are enabled only when an installation has both the restriction-enforcement and the parking-enforcement subtypes. An installation with just one of them gets no parking rules, so its enforcement is wrong. Either subtype alone should enable the parking rules.

Right now `useParkingRules` calls `HasFlag` with the combined mask `RestrictionEnforcement | ParkingEnforcement`. `HasFlag` returns true only when every bit of its argument is set. The comment above the line says as much, so it is working as written, but that is not what we need. A patroller configured for restriction enforcement only, or parking enforcement only, ends up with the parking rules off. `useOvertimeRules` uses `HasFlag` with a single flag, so it is not affected.

To get "any of" semantics, I'll AND the subtype with the combined mask and compare the result to zero. Two separate `HasFlag` calls joined with `||` would also work, but that calls `GetSubType()` twice or needs a local variable. The mask test reads cleanly in one expression. I also need to replace the comment, because it would now be misleading.

A test should cover four cases: each subtype alone turns the rules on, both together turn them on, and neither leaves them off.